Several handlers in the ad-callback class use vague or misleading names, which makes the reward logic hard to follow. The ad-status local is called `platform_`, the offline-gold multiplier parameter is just `p`, and the buff handler's first parameter is called `adType` even though it is compared against ad-place values (4, 5, 6). That last one is easy to confuse with the real `adType` used a few lines earlier. The names should say what each value means. Behaviour, default values and public method signatures as callers use them must not change. The same cleanup is going on in other files.

In the ad-status callback, `adPlatform` is read from the message into a local named `platform_`. The branches then compare it against -1 to choose between rewarding and the fallback path. The name with a trailing underscore says nothing the key doesn't already say. Matching the local to the `adPlatform` key makes the three `!= -1` and `== -1` checks read clearly. The conditions stay exactly as they are: two blocks run when the value is not -1, and one runs when it is -1.

`GetOfflineGold(int p = 2)` multiplies `UserData.instance._TotalDamage` by `p`. It does this once for the `LerpChangeGold` animation and once in `MathfExpand.ADD`, which updates `gold`. After that, `_TotalDamage` and `_TotalDamageIndex` are reset to 0. `p` is a multiplier on the collected offline damage, so I'll call it `multiple`. That also matches the `temporaryMultiple` wording used elsewhere in the class. The default of 2 stays the same. Both uses must be renamed together, or the leftover `p` would no longer compile, so I'll check both sites carefully.

`GetBuff(int adType, int reward)` is the misleading one. Its branches test the first argument against 4 (auto attack), 5 (speed) and 6 (power). They index `GainInfo[value - 4]` for the first two and a fixed `GainInfo[3]` for the third. In the callback above, `adType` means something else: it is compared with 1 and paired with `m_AdPlace` values like 2 and 101. So values 4, 5 and 6 are ad places, not ad types, and `adPlace` is the honest name. I'm only renaming, not reworking the `GainInfo` indexing, so the odd mix of `adPlace - 4` and a hard-coded 3 stays as it is for now. The early return when `reward == 0` is also untouched.

Renaming parameters is safe for positional callers, but C# allows named arguments. Any caller that writes `p:` or `adType:` would stop compiling. I still need to search the project, including UI and panel scripts that call into `UnityADSClass.m_Instance`, for named-argument uses of these two methods. Inspector or SendMessage hooks bind by method name, not parameter name, so they should be unaffected, but I'll confirm none rely on reflection over parameter names. Nothing else in this class needs to change. The sibling renames in other files, such as `num`/`index2` to `gold`/`goldIndex` and `tmp` to `ball`, are independent and follow the same rule: no logic changes.

There is no behaviour change to assert, so the main check is that the project compiles cleanly. A useful guard would be a test of `GetOfflineGold`. With a known `_TotalDamage` and index, calling it with no argument should add twice that damage to `gold`, and calling it with an explicit multiplier should add that many times the damage. Both calls should leave `_TotalDamage` and `_TotalDamageIndex` at 0. For `GetBuff`, a test should check that `reward == 0` changes nothing, and that place 4 raises `AutoATKTime` while place 5 raises `SpeedDoubleTime`, each by the matching `GainInfo` entry.